On the device groups tab, the location picker can start with a location that does not match the first entry shown, or with one that has an empty display name. Locations with no display name are hidden and the list is sorted alphabetically. The default selection should be the first location the user actually sees in the list.

In both places where `DeviceGroupsTab` loads location data, it fills `Locations` from `LocationData.Locations`. It drops entries with an empty `DisplayName` and sorts the rest by `DisplayName`. Then it sets `SelectedLocation` to the first item of the raw `LocationData.Locations`, so the default ignores both the filter and the sort. The selected item can be a location that isn't in the dropdown at all, or one that isn't the top entry. Also, if every location lacks a display name, the raw list is non-empty but `Locations` gets nothing added, and a hidden item is still selected.

The fix is to check and take the first element of `Locations` instead of the raw collection, in both branches. One thing needs a look: `Locations` uses `AddRange`, so if it isn't cleared before each load, its first element could be stale. I should confirm how it is reset. A test should load locations that are unsorted and include a blank name, then assert that the default is the alphabetically first named entry. It should also cover the case where all names are blank and assert that nothing is selected.